The mailbox screen still uses the LINEDASH-prefixed mail info and accept-all message types, which no longer match how the protocol names its mail messages. The mail list and the "accept all" action need to use the current protocol types so mail loads and accept-all reaches the server. Nothing else about the screen's behaviour should change.

Right now `ShowMailList` takes a list of `XXP_LINEDASH_MailInfo`. It hides the loading indicator, sets the unread count from the raw list size, and clears the list so repeat calls do not duplicate entries. It then walks each entry, logging its `mailType`, and builds a lucky-bag item for types 10 through 14. `OnAcceptAllButoonClicked` builds an `XXP_LINEDASH_AcceptAllMailToS` through `MakeMessage` with a long `userNo` and relays it. It shows the confirmation right away without waiting for a reply. Messages are picked by `typeof(...)` and their fields are filled by name, so the type has to be the one the relay and serializer know. An alias or adapter would only hide the mismatch, so I am renaming to the `XXP_RENVIMEX_` types. I am updating the log text as well so logs name the real type.

The rename cannot be a blanket search and replace. Scoreboard's result, roulette and add-HP messages move the other way, from RENVIMEX to LINEDASH, so each type needs checking against the protocol. `MsgListItem.SetInfo` and its give-HP send, plus whatever calls `ShowMailList`, must switch together or the list type will not match. A test should check that a mail list fills correctly and routes types 10 to 14 to lucky-bag items. It should also check that the badge still counts every entry, and that accept-all sends one message carrying the user number.